Updates sent through the criteria-based update helper fail: the generated UPDATE statement is malformed around its WHERE clause, so the database rejects it and matching rows are never changed. The update should produce valid SQL and change exactly the rows matching the given criteria.

Right now the update routine builds its statement as "UPDATE " & NomeTabela & " SET " & CamposValores & " WHERE " & MontaCriteriosSql(Criterios) and runs it through TBExecutaSql. I believe MontaCriteriosSql already returns its text with the WHERE keyword in front, which would make the statement read "WHERE WHERE …". That is a syntax error, and TBExecutaSql reports it back in sErrosRetortno. I should confirm that against MontaCriteriosSql and its other callers before relying on it. The cleaner fix is to stop adding the keyword here, not to strip it inside MontaCriteriosSql, because other callers probably depend on its current output.

The edge case to check is empty Criterios. If MontaCriteriosSql returns an empty string then, the statement would have no filter at all. I need to look at that before I finish. The return expression stays as it is: success when there is no error text or when RegistrosAfetados > 0. A test should check the exact SQL text produced for one criterion and for several, and that only the matching rows change.